The aircraft detail popup's code is cluttered with casts that do nothing: the aircraft id is cast before being passed to the detail request, and the pieces of the split flag and plane paths are cast to String even though splitting already yields strings. They add noise, draw redundant-cast warnings from the IDE, and make the path-parsing code harder to read. I want these casts gone, as part of a wider cleanup of the same pattern in other popups, while the requests and cached texture names stay exactly as they are now.

In `AircraftDetailUpdater`, three places register `OnDetailAircraftRequestFinished` and then call `AM.API.Aircrafts.RequestDetailAircraft((int)this.id)`. The third one also registers the sell-finished handler. Further down, the code builds `cachedFlagTextureName` and `cachedPlaneTextureName` from URLs. It unescapes each URL, splits it on '/', and takes the last segment, or for the plane the last two segments joined by '-'. It then splits that on '?' and keeps the first part, adding ".png" if "png" is not already in it. Every element taken from these arrays is wrapped in `(String)`. Because `Split` returns a string array, those casts are redundant, and so is string-to-string concatenation.

The id cast is only a no-op if `this.id` is already an `int`. If it is, removing the cast changes nothing. Before I remove it I still need to check the declared type of `id` and every overload of `RequestDetailAircraft`. A `long` or `uint` id would no longer compile, and an overload taking another numeric type could quietly change which method is called. I'll drop the cast only once both look right. I'm not adding a conversion helper or changing the field's type: the aim is to strip noise, not to move it somewhere else.

The same cleanup touches other popups, and those edits need more care than they first seem to. In `ActionnairesUpdater`, removing `(Action)null` from the ternaries is fine only if the other branch already has a type that both branches can convert to. The `WaitForSeconds` argument that divides `message.Length` by `bulleWriterEffect.charsPerSecond` also loses its int casts. That keeps integer division only if `charsPerSecond` is an int; if it is a float, the wait time becomes fractional. I'll check that field and decide whether that shift is acceptable. The remaining files probably follow the same pattern and need the same per-site check.

Nothing about behaviour should change in this file. A useful test feeds a flag URL with a query string and one without ".png", plus a plane URL with several path segments. It should assert that the cached texture names match today's output exactly, segment order and ".png" suffix included. It should also confirm that the detail request still goes out with the same id.